An AR report column today cannot say which field it shows on invoice, payment and credit detail rows, and it has no grid field name of its own. Reports that break balances down into those detail lines therefore cannot fill them per column. Columns should carry this mapping, and code should be able to tell whether a column has any detail mapping at all.

The column class already has a fluent helper that overrides settings such as ValueAlign only when a value is given. Beyond that it knows only its summary-level setup. It has no place to record a grid field name, and none for which field feeds it on each kind of AR detail row. The AR work around it, such as statements of account that sum invoice balances, needs detail rows per invoice, per payment and per credit. Each column has to say what goes into each of those.

I'll add GridFieldName plus three separate strings: InvoiceDetailFieldId, PaymentDetailFieldId and CreditDetailFieldId. I'm not using one shared id, because the same column usually maps to different fields depending on the row type. HasDetailFieldId is true when at least one of the three is non-empty. It treats null and empty string alike, so callers can skip columns with no detail mapping without checking each id. Tests should cover all-null, all-empty, and each single id set. Report-building code probably needs to start reading these ids, and that still needs a look.